On the two shared-folder settings pages, entering a folder that does not exist shows an error. But saving still goes ahead: it writes the old stored folder again and marks the page as unchanged. The user's edit is then quietly dropped. A save with a missing folder should store nothing and keep the page marked as changed. Once the folder exists, the next save should take the new path.

Today the save handler on both share pages calls ApplytoObject. That method returns early when validate() fails, so Config keeps its previous RootPath. The handler then calls SaveConfigShare or SaveConfigShare2 with that old value anyway and clears WasChanged. The comments even say so. The problem is that clearing WasChanged throws away the user's pending edit, even though the error provider tells them the folder is wrong. I'll check validate() again in the save handler right after ApplytoObject, and return before the save call and before WasChanged is reset. I'll also fix the comments. I could make ApplytoObject return a result instead, but it is also used outside saving. A second validate() call is smaller and keeps each page's control flow the same.

The existing test checks only the error message and that the stored RootPath stays at the earlier folder. That also passes under the current behaviour, because the old value gets saved again. So I'll extend it. After the rejected save, both LoadConfigShare and LoadConfigShare2 should still report the existing folder. Then the test creates the missing folder, saves again without retyping, and asserts that both configs now hold the new path. That proves the edit stayed pending.